The UI tests work around Mono grid quirks: they set checkbox values directly on the cells or rows instead of clicking them. Ticking still goes through paths a user never uses. The tests should click a grid cell with the mouse the way a user does, so that real click behaviour is what gets checked.

In the export test, the ChSel boxes are unticked by setting G.CurrentCell and writing 0 into the cell's Value. The edit is then committed by moving the current cell to another row. This skips the grid's own click handling, the path where Mono's check box cell behaviour differs. I want a shared helper in the Ui class that takes a DataGridViewCell, makes it current, and finds the middle of its display rectangle with GetCellDisplayRectangle. It then raises OnMouseDown, OnMouseUp and OnMouseClick on the grid in that order. These are protected members of Control, so I call them by reflection with BindingFlags.Instance | NonPublic.

The cell has to be displayed. Otherwise the rectangle is probably empty and the click lands at the wrong point, so row order and scrolling matter. The export test should call the helper for every column except Code, Nom and Prenom. It should first check that each box's FormattedValue is true, and leave the grid by clearing CurrentCell.